Two UI tests around the database tooling leave real paths untested. The SQL Server dialog test covers pausing and restarting the server, but never stopping it and starting it again. If a stop and start left the app disconnected or lost data, the tests would not notice. The upgrade test covers only the refusal path, from a fake version 3. Nothing checks that accepting an upgrade from an older version actually runs through to the required version and keeps the existing patients. I want both paths covered, with the patient data confirmed intact afterwards.

At the moment the SQL Server test opens the dialog through "menuItemSqlServer" and exercises pause and resume. It then asserts that no messages were shown, that Connection.HasError is false and that AppGlobals.AutomaticTransfer still matches the stored resource. The upgrade test sets the DbVersion resource to "3" and calls Connection.Test(). It answers "buttonNo" to the confirmation and checks that the form reports version 3, closes with DialogResult.Cancel, showed only IDS_ASK_DB_UPDATE, and left the stored version at "3". The finally block resets the version to DbConnection.CST_REQUIRED_DBVERSION. Neither test touches the stop button or an accepted upgrade, and neither looks at data.

For the server, I'll extend the existing test rather than write a new one, because it already owns the setup and teardown in its try/finally. After the pause and resume part, I record the patient count. Then I open the dialog again, click "buttonStop", and check that "textBoxStatus" shows IDS_STR_SRV_STOPPED. Then I click "buttonStart". Afterwards there should be no UI messages, no connection error, and the same number of patients. The test name changes to say it also stops the server.

For the upgrade, I lower the fake version to "1" so that the accepted path has real scripts to run. My comment calls these steps 2 to 4. That is my reading of the upgrade code and needs a check against the scripts, and against CST_REQUIRED_DBVERSION, before I rely on the wording. The refusal half stays as it is, with "1" in place of "3". In the accepted half, I open the dialog again and click "buttonUpdate". Ui.Answer is still "buttonNo" from the first half. Whether the form asks for confirmation again on this pass, and how the helper answers it, is something I need to look at before assuming the scripts actually run. Once they have run, the form's version box should show the required version. The last UI message should be IDS_STAT_DB_UPGRADE, which is why I compare with Ui.Messages.Last() and not the whole list. The stored resource should equal the required version, there should be no connection error, and the patient count should match the one taken before the version was lowered. The test is renamed to describe keeping patients across an upgrade. The existing finally block still restores the version, so a failure partway through doesn't poison later tests.

Both tests need a patient count. I'll add a small static PatientCount helper that runs DbPatient.FillDataset with AppGlobals.SqlAdapterPatients into a fresh DatasetPatients on the UI thread through Ui.Run. I'm assuming FillDataset returns the number of rows filled and that Ui.Run passes a return value back. Both need a look before the helper is trusted. A fresh dataset each time avoids counting stale rows.

One edge case is that the test database may hold no patients. In that case the count check passes trivially, so it only protects anything when seed data is present. Another is that after a stop and start the adapter has to reconnect. Reading through the same adapter is a fair check that the app really is connected again and not just reporting no error.